Exporting to CSV with more than one checked time-series list gives a file that does not read back correctly. The reader takes only the file's first row as series names, but every list currently writes its own names row. Re-importing such a file should recreate each list, with its own name, units, series and values.

WriteDataCsv writes each checked list as a block: a row starting "Date and Time" followed by every checked series' name, then a header row "Date and Time" with "Name (Units)" per series, then one row per time and a blank line. That block is repeated for each checked list. ReadDataCsv treats only the file's first row as the labels row. So from the second list on, the extra names row is probably read as something other than labels, and that list comes back wrong.

My fix is to write the names row only when this list is the first entry of TimeSeriesProject.getCheckedTimeSeriesLists(). Later lists start directly with the "Date and Time" header row, without the leading newline. Passing a flag in from the caller would also work, but asking the project keeps the signature unchanged. A list that is not in the checked set would get -1 there and write no names row. The round-trip test should export a Flow (cms) list and a Stage (m) list, then re-import. It should check both list names with units, and check that Stage's single point at T(2) keeps the value 4.